Some local names in the tile code are cryptic, and it carries a leftover cast. In Tile, a spawned hard-prefab instance is called "go". In TileViewer, the camera's half extents are called "ws" and "hs". An "as Transform" cast sits on a generic Instantiate call. The names should state what they hold, so the visibility and spawning code reads correctly without extra effort.

In Tile, the hard prefab is instantiated, cast with "as Transform", and parented under the tile. The name "go" suggests a GameObject, but the value is a Transform. The cast adds nothing, because Instantiate on a Transform prefab already yields a Transform. I'll drop the cast and call the value hardInstance. In TileViewer, "ws" is the orthographic half height converted to a half width through the pixel aspect, and "hs" is the half height. Both are scaled by widening and passed to tile.isVisible. Renaming them halfWidth and halfHeight makes them match the comment above them.

This is purely a rename. The arithmetic, the widening factor, the show branch and the parenting all stay the same, so behaviour should not change. Related files are getting the same treatment: redundant Instantiate casts and names like "_tr" or "mineSetterWeaponModelModel". I'll keep this file to local renames. No test needs to change beyond the existing visibility checks still passing.